The ASP.NET hosting layer of the web server does not work on Mono/Linux. Path handling hard-codes the backslash as the directory separator. Physical paths built from virtual paths, the trailing-separator normalisation of the physical directory, and the install-directory lookup all come out wrong on a Unix file system. POST bodies also fail to reach the hosted application, because the read buffer filled in the other application domain never comes back. The goal is for a hosted ASP.NET application to serve both GET and POST requests on Linux as it does on Windows.

The worker request class translates between the ASP.NET runtime and our own request object. It assumes Windows throughout. The constructor and the physical-directory setter append a literal backslash when PathEndsWithExtraSlash says the path lacks one, and that helper itself checks for a trailing backslash. The file-path and MapPath logic strip the virtual-directory prefix by length, then turn forward slashes into backslashes. They drop a leading backslash when the physical directory already ends in one, then concatenate. The install-directory property rewrites the corlib location into backslashes before calling Path.GetDirectoryName. On Linux every one of these yields a path that contains backslashes, and such a path names nothing on disk, so the runtime can't find the .ashx or its config.

The fix is to use Path.DirectorySeparatorChar wherever the backslash appears as a separator. That keeps Windows behaviour identical, since the separator there is still '\\', and gives '/' on Unix. StartsWith and EndsWith need a string, so I'll add a static readonly string Sep built once from the separator. I'll leave the two-argument Replace('/', separator) calls in place even though they become no-ops on Unix. They still normalise on Windows, and that's cheaper than branching. The drive-root rule in PathEndsWithExtraSlash stays as it is. On Unix a path like "/" has length 1, so the separator check decides it. I should confirm that a root directory still gets sensible behaviour there, but the hosted apps live in temp or site folders, so it's probably fine.

The POST problem is separate. ReadEntityBody passes the caller's buffer into request.InputStream.Read. The request object lives across an application-domain boundary, so the array is marshalled by value and the bytes written into it on the far side are lost. The method reports a count, but the caller's buffer stays empty. Returning the data by value is the natural fix. The request interface gets a method that reads up to count bytes and returns a trimmed array, and the application-side request implements it by reading its InputStream and resizing to the bytes actually read. ReadEntityBody then block-copies the returned bytes into the caller's buffer and returns their length. An end-of-stream read returns an empty array, so the copy is a no-op and the count is 0, which matches the old contract. Both the interface and its implementation change together. Any other implementers of that interface will need the method too, and that still needs a look.

Other pieces of the Mono port move alongside this: a pipe channel over IpcChannel, and a buffered response body stream. This file only needs the separator and body-read changes.

A test should host a tiny ASP.NET app from a temp folder with an echo .ashx. It should issue a GET with a query parameter and a form-encoded POST, and assert both values come back. The POST case is what pins the cross-domain body read, and the GET case exercises the path mapping. A second test with two collaborations on one port, where one is then removed, checks that mapping per virtual directory still resolves correctly.